After leaving the gift screen, it still responds to global events. A later "rotarySuccess" or "BackMenu" event can reach a screen that has already been disposed. Leaving the screen by either path should unregister every listener it registered, so stale handlers never run.

BackMenu removes its own "BackMenu" listener and then disposes, finishes ads and tells Android the level is done. It never removes the "rotarySuccess" handler zhuanGift, and it never calls removeEvent. So after going back, a rotary success can still call zhuanGift on a disposed object. The teardown near line 346 has the opposite gap: it clears the IsAdready timer and calls removeEvent, but leaves both the "rotarySuccess" and "BackMenu" global listeners registered. I'm making both exit paths do the full cleanup rather than trying to decide which one is canonical, because either one can run first.

I'm assuming removing an already-removed listener through EventManager is harmless. Both paths may now remove the same entries, so that needs a quick check. It also needs a look that removeEvent is safe to call twice. A test should enter and leave the screen by each path, then fire "rotarySuccess" and "BackMenu" and confirm no handler on the old instance runs.